The total for earlier periods of the year, summed from T05004 by GetQNYCXJJEInT05004, currently includes records that are not valid. That makes the amounts declared for the current period wrong. Only rows marked valid should count toward this year-to-date sum.

GetQNYCXJJEInT05004 sums F05004020 from T05004, grouped by F05004003 and F05004004. It keeps rows whose cYear equals the given year and whose cPeriod differs from the given month. It never looks at the validity column YXBZ. That means superseded or cancelled records from other periods get added into sumF05004020 along with the live ones. The usual fix here is to add YXBZ='Y' to the WHERE clause, since that seems to be the convention for "valid" in this table. Doing it in SQL is better than pruning the DataSet afterwards because the SUM happens in the query. Filtering the rows later could not correct totals that are already aggregated.

Some rows may have YXBZ as NULL or lowercase. Those will now be excluded, and that is probably correct but still needs a check against the data. Other queries on T05004 in this class may have the same gap and are worth reviewing. A test should give one group a mix of 'Y' and non-'Y' rows in other periods and check that only the 'Y' amounts are summed. It should also check that current-period rows are still left out.